Main finds its binders and handlers with its own scan of the assembly, separate from the type lookup the rest of the framework already shares. That means two places decide which types count and in what order they load. Main should get these types from the shared lookup. Main also resets the delayed message queue during teardown, but that queue is being cut down so that it no longer holds messages. Main should stop depending on it. Start's extra recovery path for a vanished driver should go too, leaving a plain already-started guard.

Today CreateFrameworkObjects calls typeof(Main).Assembly.GetTypes() and falls back to ReflectionTypeLoadException.Types. It skips null, abstract and open generic types and splits the rest into BinderBase and HandlerBase lists. It sorts both by FullName with an ordinal compare and then instantiates each through CreateInstance. The project already has a reflection manager under Framework.Reflection. I want Main to ask Singleton<ReflectionManager>.Instance.GetTypes for each base type rather than keep its own copy of that logic. The creation loops stay the same, and so does the null check on the cast result. What changes is where the type list comes from. I still need to check that GetTypes gives the same guarantees: no abstract or open generic types, and a stable order. Binders are created before handlers, but within each group the order used to be alphabetical, and something may depend on it.

DelayMessageQueue is being reduced to an empty CheckMainSceneQueue with no Clear, so the Singleton<DelayMessageQueue>.Instance.Clear() call in teardown has to go. The dispatcher and MessageQueue clears stay as they are. Other code probably still calls Enqueue or Count, so those callers need a look.

In Start I'm removing the branch that checked _driver and called Destroy() when the earlier player's objects were gone without a quit. Start now only logs "Main.Start: the game is already started" and returns whenever _started is set. As a result, a second Start after the driver disappears no longer rebuilds state. I'll flag that in case some flow relies on it. A test should check that binders and handlers of a known set are each created exactly once, in the order the reflection manager returns them, and that teardown still runs without the delayed queue.